The price-adjustment sheet import only copies the matched item's catalogue data into each new detail line. Any other values the spreadsheet carries, such as new prices, are dropped. Rows keyed by the item's sub-code (item_subno) instead of its item number are not resolved to items. Imports should keep the mapped column values and accept sub-codes, so users do not have to re-enter prices by hand after importing.

Today the base class has only the single-argument Convert2TDetailDTO(PXDetailDTO), which copies a detail field by field into a new instance. Nothing applies the import row's own values. I'll add an overload that takes the item detail, the column mappings and the DataRow. It copies first, then sets each mapped property by reflection. It skips the item_no mapping, because that column identifies the item and is already set. It also skips columns missing from the table, unknown or read-only properties, and blank cells, so an empty cell never overwrites copied data. I unwrap Nullable before Convert.ChangeType and use InvariantCulture so decimals parse the same on any machine. A malformed number will throw, and I think that is better than silently importing a wrong price.

For sub-codes, convertItemSubno2ItemNo queries t_bd_item_info with Contains and returns one InnerItemInfo per matching item. Several items can share a sub-code, so callers need to dedupe by item_no, probably with the new grouping helper. The detail DTO gains a _state row-state property so imported lines can be marked Added; the callers still need a look. Tests should pin down that blank cells are ignored, that a decimal string like "1.50" parses, that item_no is never overwritten, and that duplicate sub-codes produce multiple rows.